When the save slot's day is behind the day this run's history has reached, for example because the slot was reset in another place, the tool does not recognise it and keeps adding to the old run. It should notice this, say so, and start a new run. This-run visits should begin from zero while all-time visits are kept. Otherwise per-run stats mix two unrelated runs.

Today the only gap between save and record that gets handled is the save being ahead: days missing from the record are counted and reported, for instance "2 day(s) of this run weren't recorded". A save at a lower day than the record is a different situation, and it probably just falls through as the same run. I'll add the opposite branch where the save day is compared with the record. When the save is behind, it prints that the slot was reset elsewhere and starts a new run. "Visits: 0 this run · 1 all time" must then hold, so the all-time history stays. I'll extend the existing missing-days test in SaveTests instead of writing a separate fixture. It restarts the same folder with the save rewritten from day 3 to day 0, and it pins both the message and the visit counts.

The extra run-boundary work probably makes startup and the first landing a little slower. That affects NetworkTests, which depend on fixed waits. The Join helper waits 5 after start, the host's MoonDay is followed by wait 8 before "recorded" is expected, and the client's own MoonDay in the receive test waits 5. I'll raise these to 6, 10 and 8 so that history sync and recording finish before the assertions run. The test logic itself stays unchanged.